The game logic in GameCore is hard to read. Button placement is done through throwaway locals with unclear names like goRide, okRide2 and goHere2. The queue-building lines carry a null-coalescing fallback that can never trigger. The sound switch copies its key into a redundant playKey_switch variable. ClassicCore and NoZMove have the same clutter. I want these spots rewritten plainly so the intent (hide or show the start and next buttons, grow the pattern by one key) is obvious at a glance. Behaviour must stay exactly the same: same z values, same random ranges, same queue format.

Right now the sound loop splits soundQueue, takes soundList[curPlay] into playKey, then copies it into playKey_switch only to switch on that copy. I can switch on playKey directly. The round start builds compQueue as Random.Range(0, 8) plus a comma, wrapped in `?? ""`. Each later round appends another such key with the same wrapper. The result of concatenating an int with "," is never null, so the fallback is dead. Removing it leaves the string identical.

The button moves are the bigger readability cost. To hide the start button the code stores -40 in goBelow, copies localPosition into goRide, sets goRide.z and writes it back. It does the same for the next button with bringUp = 0. On the reset path it uses okRide = zPos with okRide2, and goHere = -40 with goHere2. I am keeping the read-modify-write shape, because Unity's localPosition is a struct property and its z cannot be assigned in place. I am not introducing a helper, since that would add a name beyond what this cleanup asks for. I simply name the copies startPosition and nextPosition and assign the literal or zPos directly. The int-to-float conversion of -40 and 0 yields the same z. The reset path still uses zPos, which the existing comment notes is never assigned here and so stays 0. I am preserving that as-is, not fixing it in this pass.

ClassicCore has the same pattern with Random.Range(0, 4), so it gets the matching treatment. NoZMove's Update loses its zPos local in favour of a literal 0. A test should pin down that, after starting, the start button sits at z -40 and, when autoNext is 0, the next button at z 0. After a failure reset the start button should be at z 0 and the next button at -40. compQueue should gain exactly one "n," entry per round, with digits in range.